The RoguelikePlugin partial class declares the same static fields in several of its files. Examples are GunTokens, IslandsAwardedGunToken, cobblePreviewObj, cobblePlaceTimer, isPiratePartyActive, pirateShipRoot, pirateCrewList and pirateAliveCount. Duplicate members across partials stop the project from compiling. Each piece of state should be declared exactly once so the build works again.

This file re-declares fields that other partials of RoguelikePlugin also declare. Those are GunTokens and IslandsAwardedGunToken, the cobblestone preview fields cobblePreviewObj and cobblePlaceTimer, and the pirate event fields isPiratePartyActive, pirateShipRoot, pirateCrewList and pirateAliveCount. In a partial class every field lives in one type, so each duplicate is a compile error. The initializers also disagree: cobblePlaceTimer is 0f here, and at least one other partial gives it -1f. Nothing says which start value is intended. I drop the copies in this file and leave the surrounding section comments in place. I still need to confirm which partial keeps cobblePlaceTimer and with what initializer, because that decides whether placement starts at 0 or -1. The FPS_Mod.Inventory and FPS_Mod.PlayerController usings probably only served these fields, so I remove them too, and then check that nothing else in the file needs them.

The other partials have the same problem with more fields, including storm, leviathan, bloom and world-event state and EquippedCustomGunId. Each of them has to be cut down to one declaration per field. Only then will the class compile. The real check is a clean build. After that, cobble placement and the pirate party event should behave as they did before.